If a player presses Undo and then makes a new move straight away, that move's Undo button can vanish, so the new move cannot be undone. Any move made right after an undo should keep a working, visible Undo button, the same as any other move.

In GameDeck, hiding the undo button starts a LeanTween.value on m_undoObj that fades m_undoImage's alpha to 0 over 0.5 seconds. ShowUndoImage starts its own fade back up to 1, but it never stops the hide fade. If a move comes in before that hide finishes, both tweens run at once. The hide tween's callbacks can then win, leaving the button faded or hidden even though m_undoButtonHided was just set to false.

My fix is to keep the LTDescr of the hide tween in a new m_undoHideTweenDesc field. ShowUndoImage will cancel it by id first, when it is not null. I prefer this over calling LeanTween.cancel on the whole m_undoObj. That would also kill other tweens on the object, and the cost canvas fade is a separate alphaCanvas tween on another target. For the test: press 8_spades, undo, press 10_diamonds, then check that Undo is still there. Pressing it should return 10_diamonds to Board.m_cards with no exceptions.